After the selection panel closes, the pooled business object copies go back to their pools, but the panel's list still holds references to them until the next Show. A tween or later code can then touch objects another user already spawned. The list should be empty after despawning.

Right now DespawnBusinessObjectInstances walks _listBusinessObjectSelectionInfo and hands each businessObjectInstance.gameObject back to PoolManager under PoolType.CASH. It never clears the list, though. The comment in the close callback even says the list keeps holding those instances until the next Show. So anything that iterates the list after a close works on objects the pool may already have given out again. That includes a second close or despawn call, which would despawn the same objects twice. The simplest fix is to clear the list at the end of the despawn method. Then the pool owns the objects and nothing here still points at them. Keeping the list and adding a "despawned" flag would let stale references linger for no gain.

The close path calls despawn right after starting the tween. Once the list is emptied, that tween finds nothing to scale, and the comments in both places need to say so. The related panel that fills _listBusinessObjects needs the same clear, so the two stay consistent. The case where the list is null before Show should still be handled as it is now, and I'll check that. A test should close the panel and assert the list is empty. It should then call despawn again and check that no pooled object is despawned a second time.